The certificate-check helpers in this controller have misleading names. The method called like a yes/no question actually returns the matching certificate description or null, and the list parameter has different names in the two related methods. Rename them so the names say what each one does and read the same in both methods, with no change in behavior.

Today CheckCert takes a collection of CertificateDescription named certConfig and passes it to HasCertificate. HasCertificate takes the same kind of collection, but there it is named descCertificates. Despite the "Has" prefix, HasCertificate returns a CertificateDescription, which is the matching entry or null. CheckCert compares that result to null and, when nothing is found, records a validation error tied to the property name. The "Has" name suggests a bool, so a reader could misread the null check or expect true/false. Calling it FindCertificate fits what it returns. I also want CheckCert's parameter to be descCertificates so both methods use one name for the same list.

This is a pure rename, so the logic stays the same, including the blank-thumbprint and absent-list cases that count as not found. The method is private static, so the call site in CheckCert is the only one I need to update, though I should still search the file for any other callers. Existing tests for missing and present certificates should pass unchanged.